In the wholesale invoice screen, a line's computed amount shows as a raw number with no thousands separators (240000 instead of 240,000). This is because the grid layout gives no format for that column. Amounts should show in the column type's usual style. The wholesale invoice list grid also needs its column titles, such as "Số chứng từ" and "Tổng tiền", set up correctly.

The existing tests cover two things. One checks the captions of the wholesale invoice detail grid: "Mã hàng", "Số lượng", "Thành tiền". The other picks a goods item in a new line, types a quantity and price, and checks that TienHang holds 240000m. Nothing yet checks how the grid displays that value. The layout sets no display format for the amount column, so the display probably falls back to nothing useful and shows the raw decimal. What I want is for a column with no explicit format to take its data type's default, which is the thousands-separated form. I prefer that to writing a format into this one layout, because other layouts without formats benefit too. That fallback logic lives outside this test file and still needs a look.

In the tests I assert that GetDataDisplay(row, "TienHang") returns "240,000". I leave the stored-value assertion in place, so both the raw value and its display are pinned. I also read the list grid "S04F_BK_HoaDonBanSi.g" through GridDefDb.DoGetDtFormatInDb. That pins its titles: ID2 is "Số chứng từ" and TongTien is "Tổng tiền". I also update the test comment to say why the amount gets separators.